When a post to the server gets no reply, or the reply isn't valid JSON, the request coroutines give up but leave the loading overlay on screen. The player is then stuck behind it. On a failed parse, the loading indicator should be hidden so the screen is usable again.

In Result_PostReqest and Update_orgOtogami, the coroutine waits for the post and then parses the reply inside a try. The catch does nothing but `yield break`. `nowLoading` was turned on earlier and is only turned off on the success path, so a failed parse leaves it active forever. The same pattern repeats in the other post classes: the battle result, score, awake, lock, sale, serial code, profile link, and SelectOtogami. The fix has to go in each of them.

I'm keeping the early exit, so nothing gets saved and the result screen doesn't advance. The catch just hides the overlay before breaking out. Result_PostReqest also calls `_LoadingAnimation.FadeOut()`, probably because its success path runs that animation too. Update_orgOtogami only clears `nowLoading`. I'm not moving the cleanup into a shared finally, because the success paths do their own hiding at different points.

The comments describing the stuck overlay need updating. The existing test that stops the server and checks that the overlay stays active should now assert that it is inactive. Its other checks, that `last_post` still names the request and the retry dialog opens, should stay as they are.